The startup steps in DesktopApp's constructor (build the MAUI app, create a context, set the current platform application, create and wire the window, raise Created and Activated) are coded inline. Any other host that wants the same start has to copy them. The wanted outcome is one reusable startup path that DesktopApp and other hosts share.

Right now DesktopApp's constructor installs HostEssentials and then does the rest of the boot on the UI thread. It calls MauiProgram.CreateMauiApp and resolves IApplication. It builds a MauiContext over HostServices and assigns IPlatformApplication.Current to a private PlatformApplication record. It creates the Window from an ActivationState, attaches a HostHandler, and raises Created and Activated. Other hosts probably need exactly this sequence, and copying it risks the copies drifting. I'm moving it into a shared static runner that takes the dispatcher and returns the app, the context and the window as a tuple, so DesktopApp just deconstructs into its fields. The PlatformApplication record moves with it, because only the runner sets IPlatformApplication.Current. I'm not going with a base class. Only the sequence is shared, not the lifetime or the Screen setup.

The call still has to stay inside OnUi, and Screen is still built from the returned Window afterwards. The XML summary above the removed record probably ends up orphaned, so I should move or drop it. Tests should pin down that after construction Window is non-null, IPlatformApplication.Current carries the app's services, and the window has received Created and Activated.